AI mechs do not move across the map on their own: asking a path to build a route over the AI node net does nothing, so an escort never gets a route toward an enemy that is out of reach. A path built between two points should follow the shortest chain of connected nodes from the node nearest the start to the node nearest the destination, in walking order, and be empty when no route joins them. This matters because AI engagement depends on closing the distance before firing.

Right now `BuildPath(from, to, net)` has an empty body. It never touches `currentPath`, so a caller gets either nothing or whatever stale nodes were left from before. `Update` already drops the next node once the owner is within `checkDistance` of it, and the next node is `currentPath.Last`. So whatever I build has to be stored goal-first, with the first step at the end.

I'll clear `currentPath` first. Then I'll pick the start and goal as the nodes nearest `from` and `to` by squared distance, counting only nodes with `hasCoordinates`. A null net or an empty net gives no node, and I return with an empty path. The search is plain A*: the cost so far plus straight-line distance to the goal, neighbours reached through `neighbors`, and a closed set. The nets are small, so I pick the best open node with a linear scan instead of adding a priority queue. When the goal is reached I walk `cameFrom` back, appending each node, which gives the goal-first order. If the open list runs dry, the path stays empty, which covers disconnected islands. When start and goal are the same node, the path is that single node.

Now that AI mechs actually move and shoot, the piloting test setup needs the other mechs set uncontrolled. The line-of-sight check in `Mech` also needs a look: it probably casts toward `task.mBody` instead of the point it is given. Tests should pin down the shortest way around an obstacle, a longer detour once a connection is cut (probably via `Disconnect` removing neighbours), an empty path with no route or no nodes, and `Update` dropping the first node. An in-game test should show an escort pathing toward and firing at its enemy.